The Galaxy CCURE zone object no longer builds against the current shared intrusion and Galaxy object libraries. The enum members it uses for supervision status, input state and zone alarm status have different names there. The name Partition is also ambiguous, because two imported namespaces now both offer a type by that name. The zone should compile again with its monitor-state logic kept intact: active and inactive inputs map as before, and unset statuses fall back to the libraries' "unknown" value. That lets the Galaxy CCURE objects be saved, deleted and exercised by the integration tests with the rest of the driver.

The zone class reads its stored values through base["..."]. When a value is null, the GalaxyInputSupervisionStatus getter returns GalaxyInputSupervisionStatusEnum.NotSet and the InputStateStatus getter returns InputStateStatusEnum.unknown. The monitor-state property first switches on InputStateStatus, mapping InputActive and InputInActive to Active and Inactive. It then treats a zone whose AlarmStatus is ZoneAlarmStatus.Secure as Inactive before looking at hardware status. Those member names do not match the enums as the shared libraries now define them. The new lightweight zone, for example, reads unset values as InputStateStatusEnum.Unknown and the Galaxy enums' Unknown members. So the fix is to bind to the current names, not to add new values.

The mapping is mostly mechanical. NotSet becomes Unknown, and lowercase unknown becomes Unknown. InputActive and InputInActive become Active and Inactive, matching how the output object's switch moves to OutputActiveStatusEnum.Active and Inactive. The alarm-status branch needs more thought. Secure is gone, and the value that stands for a zone out of alarm is probably AlarmRestore. The intent in the comment next to that branch is that a non-alarm zone with no definite input state shows as Inactive ahead of hardware checks, and I want to keep that. It is worth confirming that AlarmRestore really is the "secure" state, and that no other non-alarm member such as Unknown also needs that branch. Unknown would otherwise fall through to the hardware checks.

For Partition, I could fully qualify every use or drop one of the namespace imports. Both namespaces still contribute other types, so dropping one is out. A using alias that points Partition at LanneDex.CrossFire.Common.Objects.Partition settles it in one line. The sibling panel, output and other CCURE objects take the same alias, which keeps them consistent. While I'm at it, the Diagnostics and ActionManager imports appear to be unused here. Removing them cuts down on future name clashes, but I should build to confirm nothing depends on them. The comments about "NotSet" and "secure" will read slightly stale afterward. That is harmless, but still worth a look.

Tests should pin down behaviour, not names. A zone with no stored input state and no alarm status should fall through to the alarm and hardware checks. An Active or Inactive input state should map directly to the matching monitor state. An AlarmRestore zone with no definite input state should report Inactive even when hardware status is Alarm. Unset supervision status should read as Unknown. A save-and-delete round trip through the data service would confirm the object still persists.